The Train_Tank enemy script talks to the spawn master and the sound master through bare integers. It uses 13 for its own enemy type, 4 and 15 for the missiles it fires, 17 for the hit-score slot, 20 for its death sound and 1 for its explosion effect. Nobody can tell what these numbers mean without opening the other classes, and a reordering elsewhere would break the script silently. Please make every one of these calls refer to its type, sound or effect by a readable name. Behaviour must stay exactly the same, and the change should match the other enemy scripts being cleaned up alongside it.

Today Train_Tank passes literal numbers into the spawn master's HP_TypeOfEnemy, Spawn, Rest, Score_TypeOfEnemy and EnemyBoomEffect_Local, and into the sound master's SoundCenter. It uses 13 to identify itself when reading its max HP, when returning to the pool in Rest(), and when looking up kill and hit scores. It fires 4 and 15 from each train part. It pairs 17 with its own type for the score on a non-lethal hit. On death it plays sound 20 and requests boom effect 1. That death sequence appears twice: once in the HP-check branch and once in a second path that forces death.

Nothing here is broken at runtime. The need is readability and keeping values consistent. The same numbers show up across the other enemy scripts: Boat uses 8, Turret 5, Sub_Turret 10, Fighter 12, and all of them use 4, 15, 17, 20 and 1. Those scripts are being moved to named values from EnemyType, AudioState and BoomType, cast to int at each call site. I'll follow the same shape here. The mapping is 13 to EnemyType.Train_Tank, 4 to EnemyMissile, 15 to EnemyMissileTwinkle, 17 to TypeScore_Hit, 20 to AudioState.EnemyDie_Tank and 1 to BoomType.No2_Tank. The second-argument 0 in the kill-score lookup stays a plain 0, since it appears to be a per-type index rather than an enum member.

Another option would be to change the spawn master's signatures to take the enums directly and drop the casts. That touches the master and every caller at once. Keeping the int signatures with explicit casts is smaller, and it lines up with what the sibling scripts already do. A signature change can come later. I'm also not folding the duplicated death sequence into a helper. This pass should change names only, so nothing can shift behaviourally.

The main risk is that an enum member's underlying value doesn't equal the literal it replaces. Each one needs checking: Train_Tank must be 13, EnemyMissile 4, EnemyMissileTwinkle 15 and TypeScore_Hit 17 in EnemyType, EnemyDie_Tank must be 20 in AudioState, and No2_Tank must be 1 in BoomType. That should be confirmed in the enum declarations, along with the fact that none of them carries an explicit value that drifted. It's a little odd that a hit-score slot lives in the same enum as enemy kinds, but that's the existing convention. I also need to cover both death paths and both missile spawns so no raw literal is left behind.

A test should pin the numeric equality of each enum member to the old literal, so a future reorder fails loudly. Beyond that, a Train_Tank spawned, hit and killed should show the same HP, the same score totals, the same death sound and explosion, the same missile pair per train part, and a return to pool 13 as before.